Several methods across the BackOfficeSDK code store a value in a local variable only to return it or pass it on at once, and one LINQ call has redundant parentheses. This clutter makes the code noisier to read. It should be cleaned up without changing any behaviour.

In this class, SendToken, SendCancelled and SendError each build a FacebookTokenResponse through its factory method, put it in a local called response, and pass that local straight to Resolve. The local adds nothing. There is no null check, no logging and no second use. So I am inlining the factory call into the Resolve argument. Evaluation order and the object passed stay the same, and the same goes for any exception the factory may throw.

The same pattern appears elsewhere, and I am fixing it in the same pass. Examples are a temporary request controller that is returned at once, the result of AddComponent, a cached Account, and a JsonConvert.DeserializeObject result inside a try block. That last one keeps the same catch behaviour because the call stays inside the try. There is also a doubled parenthesis in a Select lambda. I am not introducing expression-bodied members or wider refactors, to keep this purely cosmetic. No new tests are needed. The existing tests should pass as before, and ideally they confirm that each Send method still resolves with the expected response kind.